KillSwitchManager keeps its startup wait limit in a public static field named `t`. A one-letter public name says nothing about what it controls, so readers and callers like the loader have trouble following it. The field should carry a name that says it is the readiness timeout.

The static int `t` defaults to 3, and IsReady compares against it. IsReady forces `isReady` to true once `count > t`, so `count` has to go past the limit, not just reach it. The summary already calls the value a timeout in seconds, but the identifier does not say so. I'm renaming it to `timeout`. Behaviour stays identical: same default, same strict comparison, and the IsReady comment is updated to match. Adding a property or a const wrapper would be heavier than needed, and it would change the field's nature when other code may assign to it.

Since the field is public, every reference has to move with it. The Loader's Start summary names KillSwitchManager.t and needs updating. I'll also search the project for any other reads or writes of `KillSwitchManager.t`, because a missed one will fail to compile. Alongside this, DataTest's misnamed `date` field becomes `data` as a similar readability fix. A test should check that IsReady still becomes true only once count exceeds the timeout.